The head loss settings dialog has several local variables with names like num, num2 and flag. These appear where value and series rows are added to their grids, in inserting, removing and moving grouping rows, and in the check that rejects a fully empty row. The names say nothing about what they hold, so the bounds check in the move logic and the empty-row rule are hard to read and easy to get wrong on later edits. I want these locals given meaningful names, with the dialog behaving exactly as it does now.

Right now the dialog fills two grids. For each row it stores the index returned by Rows.Add in a local called num and uses it to set the row's Tag: the settings key from HeadLossSettings.BuildKey for the values grid, and the condition key for the series grid. InsertGroupingRow reads the current row index into num and works out the insert position into num2. That position is one below the current row, or Rows.Count when nothing is current. The new row goes in there and the current cell moves to it. RemoveGroupingRow removes the row at num only when num is zero or more. MoveGroupingRow adds the offset to num to get num2. It only acts when num is not negative and num2 is between zero and Rows.Count minus one. In that case it takes the row out, puts it back at num2 and restores the current cell in the same column. In validation, a local called flag holds whether the key ends with Strings.uQ(), and a fully empty row with that property is rejected.

None of this is broken. The trouble is that num and num2 mean different things in different methods: a freshly added row, the current row, a target position. In MoveGroupingRow especially, the three-part bounds condition reads as arithmetic on anonymous integers. Likewise, "if (flag)" gives no hint that it marks a row that must be filled. Anyone changing the move or insert logic has to work out the meaning of each variable again.

My plan is a rename and nothing more. The index returned by Rows.Add becomes rowIndex. The index from GetCurrentRowIndex becomes currentIndex. The computed target position becomes newIndex. The flag becomes mustBeFilled. I use the same pair of names in InsertGroupingRow and MoveGroupingRow on purpose, so the two methods read alike. I could also pull the bounds check into a helper or restructure the insert-position expression, but that would change code shape with no benefit here. A pure rename keeps the change easy to review as behaviour-neutral. The existing comments already describe the logic in terms of current and new positions, so they fit the new names without edits. I leave dataGridViewRow and the Strings.* calls alone.

I need to check that each new name does not clash with another local in the same scope. MoveGroupingRow already has a columnIndex local, which is why the row indices get distinct names. The fill loops use cells, values, material and condition, so rowIndex is free there. In the validation method, mustBeFilled must not collide with anything else in that loop body, such as emptyCount or key. These are all method locals, so nothing outside the method is affected, and no other file needs to change.

Edge cases do not shift, because every comparison and every piece of arithmetic stays the same. The no-current-row cases still behave as before: insert appends at the end, and remove does nothing. Up on the first row and Down on the last are still ignored.

A test should fix that behaviour in place. Inserting with the third row current should put the new row at index 3. Inserting with no current cell should append. Moving up from index 0, or down from the last row, should leave the order unchanged. A valid move should keep the moved row current in the same column. Removing with no current row should be a no-op. A fully empty row whose key ends with Strings.uQ() should still produce the error message, while other empty rows are still accepted.